On the Profiles dialog's blacklist tab, searching for a number through the search dialog can leave the Profiles dialog unusable. After the search finds a match and the search dialog hides itself, the Profiles dialog should be enabled and usable again. Users get stuck otherwise.

The blacklist page's SearchRow button opens the shared SearchForm. The new test expects two prompts, a "Search" and then an "OK" saying the row was found, after which the form hides. The trouble is probably that the Profiles dialog is disabled, or otherwise handed over, while the search dialog runs, and control is never given back when the search dialog closes on a hit. The fix likely belongs where the search dialog hides itself or returns to its caller, so that every exit path re-enables the owner, not only an explicit cancel. Handling it on the caller side after SearchRow's click would be a second option, but the search dialog probably serves other pages too, so fixing it at the point where it hides covers them all. Which exit paths exist, and which ones skip re-enabling, still needs a look in the search form code.

The test opens the Profiles dialog, selects Tab_Blacklist, adds a row "0891234567"/"Acme", puts "0891" into SearchForm.Pattern, clicks SearchRow, and answers the nested Search and OK prompts. It then asserts exactly one OK message, that SearchForm is not Visible, and that P.Enabled is true. A Finally block drops all rows and hides the dialog so later tests start clean.